The Word helper's accessors for a loaded document's shapes and content controls each pass their COM collection through an extra intermediate cast before producing the list. This is redundant noise. Make both read as a direct, typed conversion while returning exactly the same lists as today.

Both accessors first throw if no Word document is loaded. Then they take a non-generic COM collection, WordDocument.Shapes or WordDocument.ContentControls, and call Cast<object>() followed by Cast<Shape>() or Cast<WordContentControl>() before ToList(). A comment above the shapes case claims the hop through object is what lets LINQ enumerate the collection. That is wrong. Enumerable.Cast<TResult> is already defined on non-generic IEnumerable and casts each element itself, so the object step adds an extra iterator and nothing else.

I'll drop the intermediate call in both places and delete the misleading comment. The "not loaded" checks and the returned list types stay the same. Each element is still cast to the same target type, so behaviour is identical, including an InvalidCastException if some item isn't of that type. A test against a loaded document with a few shapes and content controls should check that the counts and element types match what the old path returned, and that the exception is still thrown when nothing is loaded.